Several internal members in the PDF security and document code have unclear or opaque names. Examples are a version name constant called `_1_2` and an incremental-source property called `Stream`. This makes signature and permission handling hard to read and maintain. They should be renamed to descriptive names throughout, with behaviour unchanged, so the signing code reads clearly.

In this file, `CreateLockedFieldsDict` and `CreatePermissionsDict` both set the V entry to `PdfName.Std._1_2`. That name says nothing about what it is, so I want `Version1_2`. The byte-range reader wraps `doc.IncrementalSource.Stream` in a `ByteRangeStream`, reads it in 8192-byte chunks, and stops on the first read that returns no data. That property is being renamed to `Source` as part of a wider cleanup of the incremental-source type. The same cleanup turns `x` into `StartXRefOffset`, `Lock` into `BeginRawScope`, and `AddAltTarget` into `ReadStreamBytes`. I am renaming rather than adding aliases so the old opaque names disappear from the codebase.

This is a pure rename, so the written dictionaries must stay byte-identical: V is still the 1.2 name, and P is still the integer permissions. If `lockFields` is null, only the version entry is written, as before. Every caller of the renamed members across the project needs updating, and the compiler will catch any that are missed. A test should check that the locked-fields and permissions dicts still serialize the same. It should also check that verifying a signature over its byte ranges still reads the same bytes.